Two spots in this code are harder to read than they need to be. The list of language files is held in a misspelled variable, `resourfiles`. The dispose loop walks the started portals as plain objects and casts each one to `ChatPortal`. Tidy both for readability without changing what either does.

The language-loading code collects every `*.xml` file under the `Languages` folder into a local named `resourfiles` and then loops over it. The name is a typo for "resourcefiles". It is a local used only by the `foreach` right after it, so renaming it touches nothing outside this method and keeps the same value.

In the dispose path, `disposing` is set first, then the code iterates `GetStartedPortals()` as `object` and casts each item to `ChatPortal` just to call `Dispose`. Typing the loop variable as `ChatPortal` reads better and drops the inline cast. C# `foreach` still inserts an explicit cast per element, so if the collection ever held something other than a `ChatPortal`, it would fail with the same `InvalidCastException` as today.

Behaviour is unchanged, so the existing language-loading and shutdown tests should cover this. Building is the main check.